The image slider's settings editor code reads stored web part properties through a private helper named `ssf`, which tells a reader nothing about its purpose. The same cryptic helper appears in more than one editor class. Maintainers want the helper renamed to something self-describing throughout, with no change to how settings are loaded or displayed.

In this class, `ssf` takes a property name and, when `_props` contains that key, returns the stored value via `ToString()`. The binding block calls it for "BgColor", "ImageWidth", "ImageHeight" and "ReSize". The name is unclear, and anyone reading the binding code has to jump to the helper to learn that it is just a property lookup. I'm renaming it to `GetPropertyValue`, which says exactly what it does. I'm keeping the signature and body untouched, including the `pm_szPropertyName` parameter name, so this stays a pure rename with no behaviour change. What the helper returns for a missing key isn't part of this work, and the parse-failure handling the comment describes stays as it is.

Another editor class has its own private `ssf` with the same lookup shape. It is used for "EngineName" and "UseJQuery", so I'm renaming it in that class at the same time to keep the two consistent. Because each helper is private, a build is enough to catch any call site I miss. A quick check that saved settings still load into each control is enough to confirm nothing changed.